When Sdg children are added to this element through its collection path, every child is added to Sdgs, but the call still reports failure. Callers may then treat a successful add as unhandled. The call should report success. The comment on deleting with a null argument also misstates what gets cleared.

In the branch that walks `valueEnumerator` and adds each `ISdg` to `Sdgs`, the method returns false once the loop ends. A false result is probably what the method's fall-through `return false` uses to mean "this child wasn't accepted." So this branch tells the caller the children were not taken even though `Sdgs` now holds them. A caller could then try another handler, log an error, or add them a second time. The fix is to return true from that branch. The final `return false` stays as it is for input that really isn't handled. An empty enumerator also reaches the return, so it should count as success too.

In the delete method, the comment says a null argument clears only `Command` and leaves `Sdgs` alone. My reading is that null is meant to reach both the `Command` branch and the `Sdgs` clearing, so I'm rewriting the comment to say that. I still need to confirm that the `Sdgs` branch really does treat null that way. Tests should check that adding an Sdg collection returns true and fills `Sdgs`, and that deleting with null clears both.